Opening a brand-new, empty store is treated like opening an old one: its internal version reads 0, so the startup upgrade path runs even though the tables are about to be created at the current schema. A fresh install should start at the current schema version, while genuine old stores still migrate with their data kept.

At connection setup, after GetConfig(0), dbVersion comes from DbGetInternalVersion(). A new file has no user_version set, so it reads 0. That is the same value an old pre-versioned store reports, so the column-transfer dictionary and the upgrade steps run against a database that has no old tables at all. To tell the two cases apart I check for a table that every old store has. If dbVersion is 0 and DbGetTableColumns("ArticleCydeliaStats") has no columns, the store is fresh, so I call DbSetInternalVersion((int)DBSchemeVersion) and keep its return value. Old stores with a version of 0 still have that table, so they keep migrating.

I need to confirm that DbGetTableColumns returns an empty list, not null, when the table is missing, because it starts from ret = null and .Count would throw. TableColumn stops being a private nested class. DbGetTableColumns still returns it, so it has to be defined somewhere else in the project.

Tests should check that a fresh open gives pragma user_version 1, that the tables exist, and that data survives a reopen. They should also check that a hand-built old store with nbLectures still migrates, with its stats and login preserved.